When the LLM endpoint does not answer a typed reply at all, for example because the server is unreachable, the demo conversation with the scenario avatar is not handled gracefully. The user should see the message "The answer could not be fetched. Please say it again." and then get their turn back, and the conversation should still end normally afterwards. A test should cover this.

In ReceiveError, errorString is the Response of a Proyecto26.RequestException. When the request never gets an answer, that string is probably null or empty. The code still hands it to JsonUtility.FromJson and then reads llmres.error. With no body there is nothing to parse, so llmres is likely null and the dereference throws. The response then never reaches Failed, and the conversation stalls instead of showing the retry message. The fix is to skip parsing when errorString is null or empty, and to use a null-conditional read so error stays null. Status still becomes Failed, so the existing failure path presumably shows its message and hands the turn back. I prefer fixing the parse here over catching the exception higher up, because "no answer" is a normal network outcome, not an unexpected fault. The same guard also covers exceptions that are not RequestExceptions.

For the test, I extend the existing typed-conversation test. It points "LMS/endpoint" at a local port where nothing listens, submits "Are you there", and waits for "The answer could not be fetched. Please say it again." Then it restores the endpoint to app.Backend.Url, clicks OK, and expects "Your turn: press Type". The goodbye then proceeds as before. The failed attempt still starts and stops a sample, so the "Stopped collecting sample" count goes from 2 to 3. I rename the test to say it survives a failed reply.